Several bugs in the MAXState client need fixing. An account password with a space, '&', '+', '=' or Cyrillic letters makes login fail. After any answer that sets no cookie, the session is lost. When writing the state log fails during an access switch, the manager stays locked, and a later Disconnect from another thread hangs. A save-state directory containing a date format item (for example "{0:yyyy}") is never created. Users should be able to log in with any password, keep their session, recover from log errors and save state into dated folders.

Today HtmlPage.Post builds the form body by writing each pair as "key=value&" with the raw value, and only then turns the whole string into bytes in the page encoding. A password such as "пароль&+ =1" reaches the server as extra fields, with '+' read as a space and the letters not percent-encoded. My fix is to turn each value into bytes in the page's own encoding (koi8-r in the tests) and URL-encode those bytes into ASCII. Escaping the whole string at once would not work, because it would also escape the '&' and '=' that separate the fields. To test it, I set the stub account's password to that exact string and expect Connect to reach ConnectionState.Connected. The shared stand setup then needs to put the password back to "secret1" so the other tests are not affected.

The lost session comes from _ParseCookie. It replaces _cookies with an empty collection before it checks whether the Set-Cookie header is null, so any plain answer throws away the session cookie. Creating the new collection only after that check keeps the cookie. To test it, I use HtmlPage directly: log in with a Post, fetch the probe URL (which I expect to answer without Set-Cookie), then Post "reload" and check that the reply does not contain ServiceStub.SessionExpiredText. While in that class, I also wrap the response in GetEncoding in a using block so it gets closed.

The hang is in ControlAccess. Its finally block calls CheckState, Refresh and StartRefresh before Monitor.Exit. If Refresh throws, for example because the save-state directory has gone, the exit never runs and _syncObj stays held. I put those calls in an inner try so the exit always runs, and the exception still reaches the caller. Refresh itself calls Monitor.Enter inside its try and Monitor.Exit unconditionally, so I change it to use the lockTaken overload. The test enables saving into a fresh temp directory, connects, deletes the directory, and expects an IOException (ThrowsAny, since the real type is probably DirectoryNotFoundException). It then runs Disconnect on a second thread and requires Join to succeed within 10000 ms. The second thread matters: the Monitor is reentrant, so calling Disconnect on the same thread would pass even with the lock still held.

ControlSaveState checks and creates the unformatted directory string, and only afterwards formats it with DateTime.Now. So "{0:yyyy}" becomes a literal folder name, and the dated folder is never made. Formatting first and creating _saveStateDir fixes this. The existing save-state test can then switch to Path.Combine(dir, "{0:yyyy}"), refresh, and expect the same file name under the current year's folder. This could fail at a year boundary, but the risk is small.

Separately, the updater switches to DownloadFileTaskAsync so that the DownloadProgressChanged and DownloadCompleted events fire. Its cleanup now tolerates IO and access errors when deleting the old setup file. Its test should check for a completed event with no error that is not cancelled, and for progress reaching 100.